When a toe is dragged in the feet search view and released, its limiter collider stays enabled. The other limiters (eyes, small eyes, polyps) are switched off on release, but the toes' one is not. It should be switched off too, so later taps aren't blocked. A test should cover this.

In InputController, the release path turns off limit_Eyes, limit_Eyes_Small and limit_Polyps and clears Statics.clickedNode. limit_Toes is missing from that group. So after a toe is pulled, its limiter collider probably stays enabled and keeps intercepting input. The fix is to disable limit_Toes.collider in the same place as its siblings. Moving the reset into per-limiter code paths would scatter the cleanup, and the existing block is already the place where a released node lets go of every limiter. Where limit_Toes gets enabled still needs a look, to confirm that this release block is reached in the toe case.

The monster test already enters a foot's view and checks the colliders. I extend it: find the toe whose parent is that foot, drag it by 30 pixels on each axis, and assert that limit_Toes.collider.enabled is false. The test then taps the foot again to leave search mode, which shows that input still works afterwards.